Fetching a single row by its id currently needs its own copy of the same lookup code in each entity class (entidad, encuesta, pregunta). Every entity should be able to look itself up by id, with no per-class copy to maintain.

Today the generic base dbENTIDAD(Of T) offers FillList and the protected helpers FillListBy and FillListBySql. FillListBy builds "SELECT * FROM" plus the type name, with a WHERE on the given column. Each of entidad, encuesta and pregunta defines its own FillById that calls FillListBy("id", id, conn).FirstOrDefault. These copies are identical apart from the return type. Any other entity that needs the lookup has to copy the method again.

I'll put one public shared FillById in the base class, returning T. The generic constraint makes the return type match each subclass. I'll remove the three copies so there is no ambiguity. Callers that write entidad.FillById(...) should keep compiling, because a shared member of the base can be reached through the derived class name; still, that needs a check. Behaviour stays the same: Nothing when no row matches, the first row otherwise. The lookup assumes every table has an "id" column, and that is worth checking for the other entities. A test should pin down both a found row and Nothing for a missing id.